The camera manager carries a lot of needless noise that makes it harder to read and maintain. Static members are qualified with the class's own name from inside the class. Transforms are reached through a redundant ".gameObject" hop on objects that already expose a transform. The key list in DestroyUnusedCamSettings uses a fully namespaced type and the vague name "temp". I want this file tidied to match the cleanup going on across the other scripts, with no change in behaviour: same camera switching, parenting, setting cleanup and options handling.

Right now CameraManager writes CameraManager.state and reads CameraManager.MasterCam from inside its own static methods. It also reaches transforms as ActiveCamSetting.gameObject.transform and OldCamSetting.gameObject.transform. OldCamSetting has SetActive called on it, so it is a GameObject, and gameObject on a GameObject returns itself. ActiveCamSetting is probably a GameObject too, or a Component, and either way transform is available directly. Dropping the hop changes nothing at runtime; it only removes clutter. The self-qualification is the same: inside the class, state and MasterCam resolve to the same statics. I should still check that no local or parameter named state or MasterCam shadows them in SwitchCam or the options method. A name clash there would quietly change the meaning.

In DestroyUnusedCamSettings I rename temp to keys and shorten System.Collections.ArrayList to ArrayList. The short form needs a using directive for System.Collections. Since camSettings is a Hashtable, that directive is probably already present, but I need to confirm it before relying on it. The copy-then-remove logic stays exactly as it is, because removing from a Hashtable while enumerating it throws. The existing comment explains that, and the checks that skip "normal" and the active setting remain.

This matches the companion cleanups in the other scripts. Those drop redundant casts on Instantiate and self-qualified nested types in A3MasterCam, inline a temporary colour and rename vague locals like a and num. It is purely cosmetic, so there is no new behaviour to test. The useful check is that the project still compiles. After that, a quick run should switch to an explicit cam and then back. It should confirm that the active setting reparents under the explicit, fixed or temp handler as before. It should also confirm that unused settings are destroyed while "normal" and the active one survive.